When a new assembly document is created in local mode and a .prt file with the same name already exists in the target folder, that existing file is deleted before the new part is committed. If creation then fails, for example because no template is found or the commit throws, the user's original part is gone for good. The existing file should be kept until the new assembly exists, and restored if the new one is not created, so a failed creation never destroys data.

Today CreateNewAssemblyDocument builds fileToCreate from localFolder and modelName plus ".prt". It calls File.Delete on it if it exists, then runs the FileNew builder. The comment in the code admits the problem: the old file is lost even when the commit fails. The method returns null on failure after logging, so callers can go on while the user's data is already gone. Nothing lets the delete be undone.

Instead of deleting, I'll move the existing file aside to a sibling name made of the original path plus a GUID and a ".bak" suffix. The GUID keeps it from clashing with a leftover backup. The finally block already destroys fileNew1 on every path, including the early return when no template is found, so that is where the cleanup belongs. If assemblyPart is still null, creation did not succeed. In that case I delete any partial file at fileToCreate and move the backup back. Otherwise I delete the backup. Moving fileToCreate and backupFile out of the try scope lets the finally block reach them.

Edge cases: the file may not exist at all, in which case backupFile stays null and nothing happens. The commit may have half-written a file before failing, so the delete before restoring is needed. Using assemblyPart as the success signal is probably right, but I still need to check that it is only set after a successful commit. Tests should cover three cases, using a stubbed session: a failing creation with a pre-existing file leaves the original contents intact with no .bak left over, a successful creation leaves no .bak, and a missing template also restores the file.